Every method of the item-store helper (Load, FindStore and GetItems) still throws a "not implemented" exception. Any caller that opens the game's store, or some other store by id, crashes before anything can be shown. Stores need to load from the content folder, one file per store id. Once a store has loaded, the object that asked for it should be told, and the store should then be found by id. It should also be possible to get every item in it, across all categories. Asking about a store that has not loaded yet should not crash.

Right now ItemsInStoreData is only a set of stubs: Load, FindStore and GetItems each throw NotImplementedException. Nothing can reach store contents. I want Load to fetch one content file per store id through RsResourceManager, at "RS_CONTENT/ItemsInStore" + id + ".xml". The file holds a serialized StoreData, so I can read it with XmlSerializer. This follows how CmInterface loads its content file through RsResourceManager and checks for RsResourceLoadEvent.COMPLETE.

Once loading finishes, I keep the store in a static dictionary keyed by id, replacing any earlier entry for that id. If a message object was given, I send it "OnStoreLoaded" with the StoreData, using DontRequireReceiver. That way a caller without a handler does not log a missing-receiver error, and passing null simply skips the message. If loading fails, I log an error through UtDebug and return. Nothing is cached and no message is sent, so a caller waiting for OnStoreLoaded never hears back. That matches how CmInterface handles a failed content load. I do nothing here for a file that loads but holds bad XML, so the Deserialize call could still throw in that case.

FindStore becomes a dictionary lookup that returns null for a store that has not loaded. GetItems returns null in that case too, instead of an empty array. I think that fits better, because "not loaded" and "empty store" mean different things to a caller. For a loaded store, GetItems flattens mCategories and each category's mItems into one array. This assumes that deserializing always fills those lists. A category with no items in the file might come back null, which is worth checking. Tests should cover:
- the file path built from the id;
- FindStore and GetItems returning null before loading;
- items from several categories all ending up in GetItems;
- the message reaching the target object.
Callers that might rely on the old exception are worth a look.